Tests that change the workspace (for example switching the default connection mode to Published, or bumping a published copy's version) must wait up to a minute before the server notices. The fixture should let any test make the server look at the workspace's connection mode and version right away, so such tests run quickly.

Today one test class has a private helper, CheckVersionNow, that uses reflection to set UnderlyingSystem's static m_nextVersionCheckTime to DateTime.MinValue. That covers only the version check. The server also looks at the workspace's connection mode at most once a minute, and the next time for that probably sits in m_nextWorkspaceCheckTime. A new test writes Aliases.xml with a Published default and then a new version into Published.xml. It needs both checks to happen now, and the check should be reachable from more than one test class.

So I am moving the helper onto the shared fixture as CheckWorkspaceNow. It resets both static fields, keeping the same reflection lookup on MmdmNodeManager's assembly. The old helper and its System.Reflection using go away, and EditWorkspace calls the fixture method instead. The field names are strings, so if either one is renamed, GetField returns null and SetValue fails at run time rather than at compile time. The new test should show that switching to Published.xml through Aliases.xml is picked up straight away. It should also show that a later major-version bump in Published.xml makes the server reopen the file and rebuild the model, so the edited Description appears.